Search results that are deserialized from namespaced XML come back empty. The ResultsCount value is read, but no errors, tables, columns or identifiers are loaded. Reading should work whether or not the XML carries a namespace, so that results survive a round trip through serialization.

ReadXml reads the current node into an XElement. It takes ResultsCount from an attribute, then loops over Elements("Error") and Elements("Table"), and inside each table over Elements("Column") and Elements("Identifier"). Those calls use bare string names, which convert to an XName in no namespace. When the serialized element has a default namespace, its children inherit it. Their names then never match, and the loops silently do nothing. The attributes TableName, IdentifierColumn and ResultsCount are unprefixed, so they sit in no namespace either way and keep working.

I could hardcode the expected namespace, but I don't know for sure which one the writer or the serializer context uses. Taking element.Name.Namespace and prefixing every child lookup with it covers both cases: with no namespace it is XNamespace.None, and the names resolve exactly as they do today. A test should deserialize one sample with a default namespace and one without, and check that the errors, columns and identifiers all come through.